The item tip window in CommonItemTipsWindow checks item kinds against bare numbers. It uses 4 for gems or stones in three places, and 23 for the kind that gets no merge button. Anyone reading it has to work out what those numbers mean, and the comments only half explain them. The comparisons should read as named item kinds from HKItemDefine, so the stone styling and the merge rule are clear at a glance. Behaviour should not change.

Today CommonItemTipsWindow compares itemModel.kind with literal integers. Kind 4 triggers the stone treatment in three places. In the main setup it gives the stone-coloured name from getGradeFontColor_Stone_Str, the fixed level text "1" and the stone property. In the later refresh path it styles the name the same way. In the message-building branch it builds the coloured name into msg. Kind 23 is the one exclusion from the merge offer. That offer needs a positive postion and a non-empty itemMergeList. The comments say "Kind 4" and "kind 23", so the magic numbers have leaked into the documentation too.

I want to use the named kinds that HKItemDefine already carries, ItemKind.Stone and ItemKind.Mercen, rather than add local constants in this class. The kind values belong with the item definitions, and other windows probably test the same kinds. Before I swap them in, I need to confirm that Stone really maps to 4 and Mercen to 23. I also need to check that ItemKind is an int constant holder or an enum that compares directly with kind. If it is an enum and kind is an int, the comparison won't compile without a cast, so I must check how kind is declared. The merge condition keeps its other parts unchanged: postion > 0 and itemMergeList.Count > 0.

There is no logic change, so the check is that stone items still show the stone name colour, the level "1" and the stone grade frame. Mercen items held in the bag should still show no merge button, and other kinds with recipes should still show it.